The UI tests under Mono are flaky. At times, and often when the machine is busy, the shared UI thread cannot open the display. When that happens, the failure is lost on the worker thread and the waiting test gets no useful error. When the test run ends, the UI thread's windows and timers also keep working while Mono finalizes fonts and graphics, which can crash the run's shutdown. I want the shared UI thread to start reliably. A failure to start it should surface in the calling test. The run should also end cleanly, with no UI work still going on during teardown.

Today UiLoop starts an STA background thread. That thread sets the unhandled-exception mode, creates a hidden Control, signals ready and then runs Application.Run. If creating the control throws, ready is never set, so the caller's ready.Wait blocks and the exception stays on the worker thread. Creating the control is also the first thing to touch System.Drawing, through its font. Under Mono that order means System.Drawing reaches for the display before Windows Forms has opened it, and under load this sometimes fails. My fix is to call Application.DoEvents first so Mono opens its display before anything draws. I will wrap the start-up in Try/Catch/Finally. Finally always sets ready. On failure, _uiLoop goes back to Nothing and the exception is captured with ExceptionDispatchInfo, so the caller can rethrow it with its original stack. Application.Run only runs when the start-up succeeded. Because _uiLoop stays Nothing after a failure, the next test tries again rather than getting a dead control.

For shutdown I keep the thread in a field and hook AppDomain.DomainUnload. The hook is added only on the first start, which I check by the thread field still being Nothing, so retries do not register it twice. The handler posts Application.ExitThread to the loop with BeginInvoke and joins for up to ten seconds. A bounded join seems better than an unbounded one: a stuck window should not hang the run, and the thread is a background thread anyway. If the loop never started, the handler simply returns.

Elsewhere, the status-window handling has the same root cause. The test thread pumps its loop while the status window's thread draws, and both use one Pango font map. So CloseStatusWindow should sleep rather than pump. It should wait on the BeginInvoke handle and throw on a timeout instead of falling through to the "no status window" error. WaitForStarts should close the status window before it polls for the log. A test should pin down that a failure to start the loop reaches the caller rather than hanging, and that a later call can start the loop again.